The steering-wheel lookups in CarControl fetch components by string name and then cast the result. That form is verbose, loses compile-time type checking and breaks silently if a class is renamed. It should use the same idiomatic typed lookup that other scripts in the project are moving to.

In its startup method, CarControl finds the "Direksiyon" GameObject and calls GetComponent("Direksiyon") and GetComponent("DireksiyonAndroid"). It then casts each returned Component to the matching type. The string names are never checked by the compiler, so a rename or typo only shows up at runtime, and the casts are noise. The generic GetComponent<T>() returns the typed component directly. If the component is missing it still returns null, just as the string form does, so nothing downstream that null-checks or uses these fields changes. I keep the GameObject.Find("Direksiyon") call as it is. Caching the found object once would be a separate tidy-up.

KusHareket has the same two lines, and I convert them the same way. Elsewhere this cleanup also drops redundant casts, such as the bool cast on target in aigun and the float casts in game's GUI rects. Those are behaviour-neutral because the implicit conversions already apply. There is no real logic to test here. It is enough to check that a scene with the steering object still assigns both fields and that a scene without DireksiyonAndroid leaves that field null.